In the caret text box control, the private fields behind the max-length and text-alignment accessors have misleading names, "Cells" and "direction". Anyone reading the character-input limit check or the alignment getters has to guess what they mean. The fields should be renamed to say what they hold, with no change in behaviour.

Right now `Cells` is the backing field for `GetMaxLength`/`SetMaxLength`. The default branch of the key handling reads it to decide whether another character may be appended. The append happens when the value is zero or less, or when `Text.Length` is below it. `direction` backs `GetTextAlignment`/`SetTextAlignment`. Neither name matches its accessor, and "direction" even suggests text direction rather than alignment. I'm renaming them to `maxLength` and `textAlignment` so the field lines up with the getter and setter pair.

This is a pure rename. I keep the accessor methods as they are rather than turning them into properties, because callers elsewhere probably use them and changing that is a separate concern. Both fields are private, so only this class is affected, but I still need to catch every use: the accessors and the limit check in the default branch. The comparison must stay exactly `maxLength <= 0 || Text.Length < maxLength` so that zero still means unlimited. A test should confirm that typing stops at the set maximum, and that with the maximum left at zero typing is not limited.